Asking a singular square matrix for its inverse with an elimination method (Gauss-Jordan, Gauss elimination, LU decomposition) does not make the failure visible: the result reads like an ordinary matrix. It should be filled with NaN so callers can detect it, for both double and generic element types. The default inverse should keep returning the pseudo-inverse.

Today the cached inverse on the general and square matrix types sets its AssignFunction to Calculator.InverseFunction, which goes through InverseFunctionImpl and returns a rank. For a square matrix the elimination path reports a singular matrix by returning rank 0. The caller throws that rank away, so the answer matrix keeps whatever values it holds, and nothing tells the reader there is no inverse. I'll add InverseOrInvalidFunction on the calculator. It wraps InverseFunction and, when the rank is 0, fills the answer with OperationInfo.ConstInvalid<T>() through MatrixCreator.AssignValues. It does this only for a square matrix whose resolved method (method ?? DefaultInverseMethod) has the LUDecomposition bit set. I expect the elimination methods all carry that bit, but I still need to check the enum. I'm leaving InverseFunctionImpl alone because other callers probably rely on its raw output and its decomposer and index out parameters.

Both cached Inverse call sites switch to the new function. A non-square matrix, or the default method, still gets the pseudo-inverse. The test should use the 2×2 singular matrix {{1,2},{2,4}}. For double, each of the three methods should give NaN. For float, which goes through the generic calculator, Gauss-Jordan should give NaN. The default Inverse should still return 0.04 at [0,0].